The true/false quiz (是非問答) is covered only in its early stretch. Nothing checks that the later questions draw on the medium question bank from the fifth onward and on the hard bank from the eighth. A regression there would go unnoticed. We want a test that drives the server past those thresholds and confirms the client shows the right question number and text from the right bank.

The quiz client takes question messages (23 1) carrying the question number, a question id and a time value. It has to look up the text in a different bank depending on the number. Questions after the fourth come from QuestionBankMediumData_C, which covers numbers 5 to 7. From the eighth on they come from QuestionBankHardData_C. Existing tests in this class probably exercise only the early questions, so this threshold logic has no check. I'm adding a test rather than changing code. The scripted server opens activity 20 1 and sends the join and player data. It then starts directly at question 5 with id 1 and should show "一週有七天。". When the O answer comes in (23 5 with number 5 and answer 1), it replies with the result and moves to question 8 with id 2, which should read "鯨魚是魚類。".

Jumping from 5 straight to 8 hits both boundaries in one run. Passing through 6 and 7 would add nothing. The test should pin down the displayed "第5題" and "第8題" labels and both question texts, since each text proves which bank was used. It should also assert that the client actually sent "23 5 0501", meaning question 5 answered O. The expected texts assume those bank rows stay as they are, so a data change would need this test updated.